Network-layer classes such as MyMenpaiWWW listen for generic EventDefine codes named after screens (for example MyMenpaiOpen). They reply through UIEventCode names that spell out a particular controller (MyMenpaiController_MenpaiGxFill, MyMenpaiController_IsAddMenpai and so on). This ties the request classes to UI controller names. It also makes it hard to see which events trigger network work and which carry data back to the UI. The wanted outcome is that each request class listens on and replies with events named for the data they carry. Behaviour and payloads stay exactly as they are now.

Today MyMenpaiWWW binds in Awake to EventDefine.MyMenpaiOpen, and its Execute switch has a case for it that only breaks. Its coroutines dispatch four UI events. MyMenpaiController_MenpaiGxFill carries the contribution ranking list. MyMenpaiController_IsAddMenpai carries a bool that is false when menpai_id is "0" and true otherwise. In the true case curMenpai is stored and GetMenpaiData is awaited. MyMenpaiController_MenpaiInfoFill carries the sect info. MyMenpaiController_MentuInfoFill carries a MyMenpaiInfo where only MentuList is filled. The names describe who receives each event, not what it means. The sibling WWW classes share the same pattern, so I'm moving all of them together onto a WWWEvent set for inbound requests and a UIEvent set for outbound data.

For this file I bind to WWWEvent.GetMenpaiGxRankingInfo, which names the request instead of the screen. The case in Execute stays an empty break, since the real work still starts elsewhere in the class. The outbound events become UIEvent.ShowGxRankInfo, UIEvent.IsAddMenpai, UIEvent.MenpaiInfo and UIEvent.MentuInfo. I keep the payloads, the dispatch order and the branching on menpai_id unchanged. The ordering matters because the IsAddMenpai dispatch comes before the awaited GetMenpaiData call, and listeners may rely on that.

A local rename alone would compile here but silently break delivery. Every UI controller that binds to the old UIEventCode constants has to switch to the matching UIEvent ones. Whatever raised MyMenpaiOpen has to raise the new WWWEvent code instead. The new constants have to exist with values that don't collide within their area. A check should confirm that the sect screen still receives the ranking list, the joined flag, the sect info and the member list with the same payload types after the rename.